The test for a customer paying part of a sale with loyalty points only opens the points window by itself, with the loyalty settings forced in memory. It never goes through the real collect window, never finishes the sale and never checks what gets recorded. So it can pass even when a till configured from its stored settings would not offer the points key, or would record the payment wrongly. I want the test to run the whole sale the way a configured till does. It should check the points offered, the cash journal split between points and cash, and the points spent.

Today `LosPuntosDelClientePaganParteDeLaVenta` inserts a 'PT' currency at 0,1, customer 9 and two point movements of 25 and 5. It then sets the loyalty values directly on the in-memory parameter objects: the points code, its description, an empty maximum-to-discount, company loyalty and loyalty cards. After that it builds a `frmPuntos` by hand, feeding it `PuntosAcumuladosCliente(9, True)` and an amount of 3,75 the way the collect window would. It checks that the maximum reads 30, that 40 is refused and the box goes back to 30, and that 20 gives `Puntos` 20 and `ImportePuntos` 2,00. The `Finally` block puts the three flags it saved back.

This proves the window's arithmetic but little else. Nothing checks that `frmCobrar` actually reaches the points window through its points key. Nothing checks that the sale is saved with a 'PT' payment line, or that the customer's points drop. The in-memory flags also skip the path a real start takes, where the company's loyalty comes from `Empresa` and the card and points-code settings from `TPVParametros`. The customer has no loyalty card either, so with cards switched on, a real till would probably treat him differently. A 'PT' payment method row is probably also needed before the journal can hold a points line.

I'll set the till up as stored data instead. `Empresa.Fidelizacion` goes to 1, and `TPVParametros` gets rows for the activated loyalty card and for the points code 'PT'. A 'PT' payment method goes in as well. To make the settings really come from those rows, I reset the `Instancia` of `Empresa`, `LectorTarjetas.Fidelizacion` and `Shared`, then build a new `Parametros.Shared`. Customer 9 gets `TarjetaFidelizacion` '900009'. I delete any existing 'PT' currency before inserting it, and clear `MovimientosPuntos` before the two movements, because the prepared till may already hold either. Setting the flags in memory again would be simpler, but it would keep testing a configuration no till ever loads.

The sale then runs through the hidden collect path. A handler on `frmCobrar` presses the points key and then accept. A handler on `frmPuntos` records `lbPuntosMax`, types 20 and accepts. Any warnings raised along the way are collected. The refusal of 40 is no longer exercised here. This test now follows the customer's normal path, and I want zero warnings on it, which a deliberate refusal would break.

The `Finally` block now also resets the two `Instancia` values, so later tests re-read their settings rather than keeping this till's loyalty setup. The saved in-memory flags and points code are restored as before. I put the assertions after the `Finally` so a failure still leaves the parameters clean. The shared instance is rebuilt inside the test; whether other tests need it reset as well still needs a look.

The test should pin down five things. There are no warnings. The offered maximum is "30". The `DiarioCaja` lines for 'PT' sum to 2,00. The 'EFECTIVO' lines sum to 1,75, the rest of 3,75. The negative movements for customer 9 sum to −20, so the spent points are written against him and nothing else is.